When a client asks the server for the portal list and the server runs a different mod version, the client should not open the portal map. Instead it should tell the player about the mismatch, giving both version numbers, so mismatched installs are noticed rather than failing silently.

The client sends a list request when the player enters a portal, and it handles the "VP_ListResponse" answer from the server peer. The change expects the first thing in that package to be a version string. I compare it with the local version. If they differ, I show the localized "version_mismatch" text filled with the local and remote versions, and I leave PortalMap inactive. Checking the version at the start of the answer is better than guessing from a broken parse. A mismatched server's payload layout can't be trusted, and reading it blindly would probably throw or build a map from garbage. The server side probably has to write its version first, and how the handler reads the package still needs a look.

The test makes the client a non-server with a server peer of uid 5 and enters "Home". It then delivers an answer holding only "2.0.0" and waits 6 seconds. The wait matters because it also catches any timeout message or a late map opening. The test checks that exactly one message appears, the mismatch text with "1.0.5" and "2.0.0", and that the map stays closed.